The comment above the handler that marks the screen's input as changed is written in Turkish. Maintainers who do not read Turkish cannot tell what the handler is for. It should say in English that an edit on the screen counts as unsaved until it is saved.

`bilgi_degisti` handles `EditValueChanged` for many inputs on this form: `txttar`, `txtkategori`, `txtislemcinsi`, the card fields, `txtcarkod`, both due-date fields, `txttutar`, the currency fields, `txtaciklama` and others. The comment above it is in Turkish and roughly says that information changed on the screen counts as not yet saved. That is what the handler is for. A reader without Turkish has to work it out from the handler body, which I still need to read to be sure of exactly what it sets.

I am only rewording the comment into English with the same meaning. I am not renaming the handler or touching its `Handles` list, because that would go beyond translating and could break the event wiring. Other Turkish names in the file, such as `vid` or `FINPLNID` in the SQL, stay as they are. Nothing in behaviour changes, so the only check needed is that the file still compiles.